When I ask for an update check and the update service can't be reached or refuses the request, nothing useful happens. I get no message telling me what went wrong, so I can't tell whether the check ran at all. I want an on-demand check that fails to say so, with the reason. The start-up check should stay quiet. Separately, after licence activation the confirmation box shows the raw key "NOTIFY_LICENSEON" instead of the translated text.

The update check runs on a background thread. It calls Updater.CheckUpdate(), then either offers the new version or, when isStartup is false, says the product is up to date. After that it re-enables rbCheckUpdate. Nothing catches an exception that CheckUpdate throws. So a refused or broken request probably ends the thread before any message appears, and before the button is re-enabled. I'll wrap the whole check in a try/catch rather than trying to turn a failure into a false return. A false result would wrongly print "is up to date". In the catch I'll show "The update check failed: " plus ex.Message, but only when isStartup is false, because an automatic check at launch shouldn't interrupt anyone. Re-enabling rbCheckUpdate stays after the block, so it still runs on failure. While I'm here, the activation message passes "NOTIFY_LICENSEON" as a literal string, and it needs Language.Translate like its caption.

A test should click rbCheckUpdate against an unreachable service. It should check that exactly one message box appears, that it contains "The update check failed", and that the button becomes enabled again. The test helper that answers dialogs needs to collect message texts for this.